In Guards, the method that sends the guards down to a unit keeps its start and end positions in two locals named `target` and `_target`. The names hide which one is the start and which is the destination. Rename them so a reader can tell the two apart and follow the lerp logic.

The code builds two vectors. The first keeps firstPos's y and z but takes the unit's x plus offsetTarget.x, so it is the point the guards start from. The second is _unit.ReturnPos() plus offsetTarget, which is where they land. Both are passed to SetInformationMove, but the names `target` and `_target` suggest two versions of one destination, and the comment above them describes a start and an end. I'll rename them startPos and targetPos to match that comment and the argument order. That is clearer than adding another comment, which would leave the confusing names in place.

This is a pure rename. The values, the timeArriveToVehicle duration, the callback that calls ArriveToVehicle and then ChangeParent, and the later isActive assignment all stay as they are. The redundant parentheses around the second argument are harmless. The locals are scoped to this method, so nothing else should need changing, though I'll compile to confirm. A test would only need to check the comment's example: a unit at (4,0,0) with offset (1,2,0) and firstPos (0,10,0) should still move from (5,10,0) to (5,2,0).